When an item with no extra lines is hovered, the item detail panels (single detail and both sides of the compare panel) still show the extra-lines heading, such as "装备属性", with nothing under it. The heading should appear only when extra lines exist.

In PrefabParts I already reparent pieces of built prefabs so that parts the panels hide together also disappear together. For example, knowledge detail texts are moved into their rows, and PanelBattleOver's title is moved under its result part. ItemDetailUI hides ExtraRoot when an item has no extra lines. But ExtraTypeName sits outside that root, so the heading stays visible over an empty section. Rather than adding a separate toggle for the heading in the panel logic, I reparent ExtraTypeName into ExtraRoot with worldPositionStays false. It then shares whatever visibility ExtraRoot is given.

This has to cover all three ItemDetailUI instances: m_DetailUI in PanelItemDetail, and m_CurrentUI and m_CompareUI in PanelItemCompare. I should probably check that reparenting keeps the layout right within ExtraRoot. The test should hover the sword first and expect the heading "装备属性". It should then hover the robe, which has no extra lines, and expect the heading to be inactive in the hierarchy, read as null.